The low-rate update period rounds the wrong way. When the riders left after the high-rate packets don't fill a whole number of packets, the period comes out one tick short, so some riders' runtime data gets no slot. The period should cover every remaining rider.

The period is meant to be the riders left after the high-rate packets, divided by records per packet and rounded up. Today `LowRatePeriod` adds `highRatePacketCount - 1` before dividing by `maxCountPerPacket`. That is not a ceiling unless the two numbers happen to match. In the comment's own example (40 records, 300 riders, 5 packets), 100 leftover riders need three packets, but the current formula gives (100+4)/40 = 2. So the rotation has fewer low-rate ticks than it needs to reach everyone. The fix is the standard ceiling: add `maxCountPerPacket - 1`, and correct the comment to 3. I'll keep the `Math.Max(..., 1)` floor.

When there are fewer riders than the high-rate capacity, the numerator can be small or negative. C# integer division truncates toward zero, so the floor still gives 1. An exact multiple, such as 240 riders, must stay at 1, not round up. The test table should expect 3 for 300 riders, and keep 1 for 240 and for 10.